This helper, and the converter code around it, still refers to the declaration registry and its type records through meaningless identifiers, so a reader cannot tell what a line such as the user-class lookup or the field-type lookup works with. The wanted outcome is that these references use descriptive names consistently across the project, so that user-class, enum and field lookups read plainly. Behaviour must stay exactly the same: which names count as user classes or enums, which members a class reports, and how field types resolve.

Right now ClassDeclaredByUser, EnumDeclaredByUser and TryGetClass reach the registry through _g2361._g2332 and receive an _g2420 record from _g1615. The field lookup asks _g1683 for an _g2393 member. Those names tell a reader nothing. The registry class is really the DeclarationRegistry in Source.Convert, and the record types have readable counterparts that the other files are switching to in the same pass: EnumTypeInfo for the stored type entries and GenericTypeInfo for member records. So I rename in this file to match. A piecemeal rename would leave the build broken, because _g1592's dictionaries, FindType and the _g1613/_g1614 lookups all change their signatures together.

I use the fully qualified Source.Convert.DeclarationRegistry instead of adding a using directive. The project probably has more than one type or namespace with that name, and spelling out the path avoids any ambiguity. That still needs a look. I deliberately leave _g2332, _g1615, _g1683, _g1459, _g160 and Copyright_LorriVik_g1396 alone. Widening the rename here would mix unrelated churn into a type-name pass. One oddity: classes are also carried as EnumTypeInfo, and only Copyright_LorriVik_g1396 separates them from enums. The name is unclear, but I keep it consistent with the rest of the project.

Nothing here should change behaviour. The two-argument _g1615 overload still has to resolve once its out parameter becomes EnumTypeInfo. The null-conditional on member.Declaration must keep meaning "no field" when _g1683 finds nothing. Tests should pin down that a known user class, a user enum and an unknown name give the same results as now. They should also check the member names TryGetClass collects, and that a local variable still shadows a field of the same name.